In the cached department service, GetOrganizationDepartments stores the full department list in a throwaway local variable before querying it. This is part of a tidy-up across the service implementations. The method should read as one direct query while returning exactly the same departments in the same order.

Right now IDepartmentService.GetOrganizationDepartments calls GetAllDepartments, assigns the result to a local named temp, and then calls GetDescendants on it. Roots are departments of orgId whose DepartmentKind shares a flag with deptKind and whose SuperId is empty. The walk goes through SuperDept, includes the roots themselves, and stops at level. The result is sorted by OrderNo. The local adds nothing, since it is used once and its name says nothing. I'll call GetDescendants straight on GetAllDepartments(). I'd rather do that than rename the variable, because the comment above the return already explains the root predicate.

Behaviour should not change. The same predicate, key selector, parent selector, includeSelf of true and level are passed. The kind filter still applies only to roots, not to descendants. No other code needs to change for this. An existing test, or a quick check, should confirm that the ids and the OrderNo ordering for an organisation with nested departments are identical before and after.